Progress-bar cells in the data-analysis grid draw wrongly for values at or above the full mark. The value is meant to be a fraction of the cell width, where 1 means a full bar. Today only values of 100 or more are treated as full. A value of 1 or more should fill the whole cell, and fractions below 1 should keep drawing a partial bar.

The paint code in both drawing paths works on a value that, per the comment, is a fraction of the cell width: 0.4 on a 100-pixel bar fills 40 pixels with the front colour. The full-bar branch builds rectFront from the whole of cellRowRectangle, but it only runs when value >= 100, which looks like a leftover percentage scale. Any value from 1 up to just under 100 falls into the partial branch, which probably computes a width greater than the cell and draws past its edge.

I'm changing the threshold to 1 in both places so it matches the fraction convention and the branch clamps as intended. I'm not rescaling the value to percent, because the comment and the partial branch already use fractions. Tests should cover 0.4 giving a partial bar, exactly 1 giving a full bar, and values above 1 such as 1.5 or 150 also giving a full bar and never overflowing. I should also check that whatever sets these values passes fractions rather than percentages.